When the "add to top of files" setting holds text without a trailing line break, such as "// header", the converter glues it onto the first line of each written file, and that corrupts the code. The prefix should always stand on lines of its own above the file's contents.

WriteFileWithEncoding puts Options.ConverterOptions.FilesPrefix in front of the text whenever it is non-empty. Before that, it rewrites every CR, LF or CRLF in the prefix to the file's own line break, taken from JavaParser.NewLineOf(text). It never checks whether the prefix ends in a line break. A one-line header like "// header" therefore runs straight into "internal class H", and the class declaration ends up inside the comment.

My fix is to append a "\n" to the prefix when it does not already end in CR or LF, and to do this before the line-break rewrite, so the added break takes the file's style along with the rest. A prefix that already ends in a break gets nothing extra, so it gains no blank line. A test should write settings with add_to_top_of_files set to "// header", convert a small class, and check that the file reads "// header\ninternal class H\n{\n}\n".